Constructing `GenericDictionaryFormatter` with its parameterless constructor does not produce a usable object today. The Vector2/3/4 and Quaternion array blit formatters have the same problem. Each of these objects should be backed by a native instance of its own class, with the closed type arguments for the generic formatter. Callers should be able to use `new` directly instead of relying on stubbed base constructors.

Today the parameterless constructor of `GenericDictionaryFormatter<TKey, TValue, TDictionary>` has an empty body. It implicitly chains to the base parameterless constructor and never allocates a native object of its own class. The example harness works around this by registering a do-nothing body for the `DictionaryFormatterBase`5` constructor and for the `UnsafeBlitFormatterBase<Vector2>` `.ctor`. I want the constructor to allocate with `il2cpp_object_new` and hand that pointer to the existing `IntPtr` constructor.

The open generic definition found by `GetIl2CppClass("MessagePack.dll", "MessagePack.Formatters", "GenericDictionaryFormatter`3")` can't be instantiated. So a static constructor closes it with `MakeGenericType`, using the native types taken from `Il2CppClassPointerStore<TKey>`, `<TValue>` and `<TDictionary>`. It stores the resulting class pointer in this instantiation's own pointer store. Because it is a static constructor, this runs once per closed instantiation.

One edge case still needs a look: a type argument whose `NativeClassPtr` isn't populated yet would probably make the closing fail. The four blit formatters are non-generic, so they only need a plain `GetIl2CppClass` lookup and the same constructor chaining, plus the `Il2CppInterop.Runtime` using. With that in place, the harness drops the two stubbed registrations.

A test should construct a dictionary formatter for concrete types and each blit formatter with `new`. It should check that each object's native class is the expected closed or concrete class, without any stubbed base constructors.